Trim the report and editor test suites back to the coverage we actually want to maintain. Today the report tests carry a chart custom-command check that writes rows into R_BASE, runs parameterised scalar and reader queries, and asserts the connection state afterwards. That test ties the suite to internals we do not want to pin down, so it should be dropped from the report BLL tests.

The report BLL test class currently ends with CustomCommand_RunsTheChartsSqlWithParameters_AndClosesItsConnection. It opens a connection from BLLFactory.DBManager.DbCon.GetConn(Key) and inserts two R_BASE rows through BLLFactory.Plan.GetCustomCommand. It then sums HandPrice and ServPrice for names matching an "@query" parameter and expects 3.0. It reads PlanName ordered ascending and expects "p1", and it asserts the connection is Closed. That last assertion checks how ExecuteScalar and ExecuteReader manage the connection, not what a report returns. This fits the wider pruning going on in the other test files: the rank-region helpers, the CSV export tests, image upload and the per-level StartMission theory are being cut down there too.

I am removing the whole test rather than loosening the connection-state assertion. The test also leaves inserted R_BASE rows behind, and nothing else in this file depends on it. The preceding test, with its two-value assertion, stays as it is. The closing braces of the class and namespace remain intact. After the removal I need to check whether any using directive in this file was only there for this test, and probably drop it if so.